When a user cancels out of an IRP transaction, such as backing out of a reinstatement supplement or banning a new account, the home page says "The payment is cancelled." even though no payment was involved. The message should say the transaction is cancelled, and the tests should expect the new wording.

This test presses cmdCancel on a REI (reinstated) supplement. It checks that the user lands on /IRP/General/ProcessRequest/Home, that the supplement row in MCS_IR_SUP is gone, and that the single info message reads "[I] The payment is cancelled." That wording is wrong for a back-out that cancels the whole supplement rather than a payment. The wording itself probably lives in the application message text used for the cancel path, which still needs a look. The test's job is to pin the exact user-facing string, so it has to expect "[I] The transaction is cancelled."

The BAN back-out test for account 500017 asserts the same message, so it changes to the same wording. The redirect and the row-count assertions stay as they are. Around the same work, the billing controller's cancel case is renamed from CancelBilling to CancelBill, and the fleet e-mail check guards against a null fleet. The test should keep asserting the whole message array, so that any stray or duplicate message still fails it.